Matchmaking has two faults. The dina kuta check scores zero when the male's pada is the 88th or 108th counted from the female's, but it misses the 88th pada when the count wraps past Revati, so those couples still get points. The report's line for the male horoscope's total malefic strength also wrongly says "female Horoscope". Both should give correct, trustworthy results.

Right now the code turns each nakshatra and pada into an index from 1 to 108 and computes padaDiff as the male index minus the female index plus one. It zeroes dinaKuta and dinaKutaGuna when padaDiff is 0, 108 or 88. That covers the 108th pada both ways: 108 when counted straight ahead, and 0 when the male pada sits just before the female one. But the 88th only matches when the male index is ahead of the female. When the count wraps past Revati, the ordinal is padaDiff plus 108, so the 88th pada shows up as -20 and slips through. For example, a female at nakshatra 27 pada 1 and a male at nakshatra 21 pada 4 should score zero, but today they don't. I could normalise padaDiff into the range 1 to 108 first. That would change the value the later nakshatra checks might read, though. So I'll add -20 to the existing condition and rewrite the comment to explain both forms.

Separately, the "Purusha" entry in the English message table is a copy of "Stree". It needs to say "male Horoscope". Tests should cover a straight 88 case (nakshatra 1 pada 1 against 22 pada 4), the wrapped -20 case, and check that the compatibility page uses the male wording.